The console program builds a leaderboard row by hand: it creates every label and the picture, fills the row, then sleeps and runs frames itself until the picture loads. That setup and the waiting belong with the rest of the scene construction, not in the reporting code. Other callers that want to show a leaderboard row should be able to get one ready to inspect, picture loaded or timed out, without repeating this. The program should then only print the row's labels, the rank and the picture size.

Today `Row` in `Program` makes a `TopTenUserUI` and gives it Rank, Name, Score and Time `UILabel`s, a `WebImageDisplay` and a `UITexture`, then calls `Intialize`. It then loops up to 1000 times while the texture's material is null, calling `Engine.Frame()` and `Thread.Sleep(10)` each pass. So the program both builds the scene and drives the engine, which is why it needs `System.Threading`. The doc comment about the row sits in the program too.

I'll move the building and the waiting into a public static method on `SoccerScene`. That class already holds scene setup and probably has an `Add<T>` helper for named GameObjects, which keeps the code shorter than the repeated `new GameObject(...).AddComponent<...>()`. The method returns the row, and the program keeps only its printing. Because the program no longer holds the `UITexture` in a local, it reads the material back through `row.Image.sprite`. I expect `sprite` to be that same texture component, but I still need to check it. The `System.Threading` import and the doc comment move across with the code.

I'll change the wait a little. It runs one frame before the first check, then sleeps before each further frame, still for at most 1000 passes of 10 ms, about ten seconds. A picture that never loads must still end the loop and print "not loaded" rather than hang. A test should pin down the printed label texts and colours, `CloudManager.Rank`, and the picture byte count for a loaded image, and "not loaded" when the URL fails.